Polyline3d's vertex collection cannot be read by index: its indexer only has a setter, so an enumerator or caller cannot read a vertex back. The trimmed offset of a polyline also needs to work through the managed Polyline3d so that tests can load the offset extension and check results such as a rectangle offset inward and outward.

Today the vertex indexer `this[int idx]` has only a setter, and its comment says the indexer cannot read a vertex back. The enumerator needs to go through that indexer, so I am giving it a getter. The getter returns a new Pline3dVertex built from a Clone of `owner.Pline.Vertices[idx]`. Because it is a copy, a caller who changes the returned vertex does not quietly change the polyline. The setter keeps its current behaviour and still ignores null. An index out of range probably fails the same way as the underlying vertex list does.

Polyline3d's other members now live in a second partial file, so PolylineOffsetData has to become partial too. The cast to `mcsPline3d*` changes from an implicit operator to a plain static `op_Implicit` method. It still hands out the raw pointer without transferring ownership, and callers that relied on the implicit conversion need a look. Tests should check that reading by index and enumerating give the stored points. They should also check that changing a returned vertex leaves the polyline as it was, and that the rectangle offset gives the expected inner and outer lengths.